Saving a production order row lot that already exists but is not tracked by the current database context creates a duplicate row instead of updating the existing one. Saving an existing, detached lot should update its stored record. New lots should still be inserted.

Right now `Save` on `ProductionOrderRowLot` checks whether the entity's state in `dbContext` is `Detached`. If it is, the method calls `ProductionOrderRowLots.Add`, and then it calls `SaveChanges`. The comment says this avoids double inserts for entities the context already tracks. It does not cover the common case, though: an entity loaded in another context, or built elsewhere with a real `Id`, also shows up as Detached. `Add` marks it Added, so EF inserts it again. The id is the only signal available here, so a detached entity with `Id == 0` should still be added. A detached entity with a nonzero `Id` should be attached and then marked `Modified`, so EF issues an UPDATE.

Entities that are already tracked stay untouched and keep their current state. I am assuming that a zero key means "new". That probably holds for an identity key, but I should confirm it. Marking the whole entity Modified updates every column. That is acceptable for a full save, but it overwrites concurrent edits to unrelated fields. Tests should cover three things: a new lot inserts exactly one row, a detached lot with an existing id updates in place without adding a row, and a lot that is already tracked still saves correctly.